Several manager scripts use throwaway local names such as temp2, temp_go_1, count, str/str2, and a variable called bgm that actually holds the SE values. This makes the UI setup code hard to read and easy to misread. Give those locals names that say what they hold, with no change in behaviour.

In Manager_Show_CG, the loop over Names loads a background prefab from a language-specific path under "01_Prefabs/01_BG/". It instantiates the prefab under the "Images" child and holds it in a local called temp2. It then sets the child sprite to full alpha for the first entry and to alpha 0 for the rest, names the instance after Names[i], and wires it up with Make_Button_sprite. The name temp2 tells a reader nothing. It is also reused for both the loaded asset and the spawned instance. I will call it image, since that is what it is, and keep reusing one variable as the current code does so that the flow stays identical.

The same cleanup applies across the other managers. count becomes slot_infos, str/str2 become comment_text/slot_text, temp_go_1/temp_go_2 become temp_bot/temp_arrow, bgm in Change_se becomes se, and select_Page becomes select_Index. With a pure rename there is no new behaviour to test. The check is that everything compiles and that every use inside each scope is renamed consistently, including lambda captures like the Onclick_Scroll listener.